The road-confirm UI model view keeps its building reference in a private field named `_bbmv`, an abbreviation that makes the code harder to read and search. Give that field a descriptive name that matches its type and property, without changing any behaviour.

Today the class stores a BuildingBaseModelView in a private field called `_bbmv`. It exposes that field through the read-only BuildingBaseModel property. It writes the field in SetData, which also sets Type to ConfirmType.Building and calls SafePostDataChangeEvent. The cryptic abbreviation is the only problem. I rename it to `_buildingBaseModelView`, the same name as SetData's parameter in camel case with an underscore prefix. That keeps the assignment clear without needing `this.`. I don't rename the public BuildingBaseModel property. Other code may depend on it, and changing it would turn a purely local cleanup into a wider one.

Because the field is private, only the getter and SetData touch it, so those are the two places to update. I should still search the file for any other reference to `_bbmv`, and check that nothing reaches it by string name, such as serialization or reflection. No new test is needed. Existing tests of BuildingBaseModel after SetData should pass unchanged.